The row-reading iterator for the VX project database leaves its connection open when a caller stops enumerating early, for example by taking only the first row or by breaking out of a loop, or when reading throws partway. The close only runs after every row has been read, so a connection the method opened itself can stay open indefinitely. Whenever the method opened the connection, it should close it however the enumeration ends: fully, early, or through an exception. A connection the caller had already opened must stay open.

The method checks `conWasOpen`, opens `DbConnection` if needed, and then yields one fresh `object[]` per row, with `DBNull` turned into null. The call to `DbConnection.Close()` sits after the `using` blocks, in straight-line code. Because the method is an iterator, that statement runs only when `MoveNext` reaches the end of the rows. If the consumer disposes the enumerator early, as `First()`, `Take`, or a `break` in a `foreach` does, or if `ExecuteReader` or `Read` throws, execution never gets there. The command and reader are disposed by their `using` blocks, but the connection is not. The existing comment already admits that the connection stays open until enumeration finishes.

The fix I want is to wrap the command and reader work in try/finally and move the `!conWasOpen` close into the finally. Compiled iterators run finally blocks when the enumerator is disposed, so early disposal, a thrown exception and normal completion all close the connection. A `using` on the connection won't do, because it would also close a connection the caller opened, which breaks the `conWasOpen` contract. Materializing all rows into a list first would fix the leak but lose the streaming, and one caller already materializes on its own. The per-row array allocation and the DBNull handling stay as they are. The comment needs rewording to describe the new guarantee.

One edge remains. If `Open()` itself throws, it runs before the try, so there is nothing to close, which is fine. Tests should cover these cases. Taking only the first row from a closed connection should leave it closed afterwards. Full enumeration should also close it. A connection that was already open should still be open after early disposal. A reader that throws mid-way should still leave a self-opened connection closed.